In the third-person camera script, the collision check and the player lookup use local names that say nothing. A local called `gameObject` also hides the component's own property of that name. Rename these locals so the code reads clearly, with no change in behaviour.

CheckSphere builds the point the camera orbits around. It starts from viewTarget.position, shifts it by offset on x and height on y, and stores it in a local named position. It then sweeps a 0.3 sphere from there toward newPosition, along a local named normalized, out to distance against collisionLayers. On a hit it pulls newPosition back to the hit point plus the normal times collisionOffset. Neither name says what the value is: one is the pivot and the other is the cast direction. In the target-search branch, a local named gameObject shadows the MonoBehaviour's own gameObject property, which invites misreading. I'll call these pivot, direction and player.

This is purely a rename inside method bodies, with no signatures and no serialized fields, so nothing else should need to change. I'll leave the method structure alone rather than pulling the pivot computation out into a helper. No new test is needed. Existing camera behaviour, such as the collision pull-in and picking up the Player-tagged target, should be identical.